Flavored piles don't really lay out their units. Every unit in a pile is parented straight onto the pile's own transform, so all of them sit in the same spot. Any sorter the pile has is ignored, so the order is just the order the units were added in. Each unit should get a distinct place within its pile, and those places should follow the pile's sort order. That way units of one flavor show up as a proper, ordered pile.

Right now `FlavorContainer.Layout` walks `views` and parents each one to `GetSlotFor(view, i)`. That method ignores its index and always returns `transform`, so every view ends up stacked on the pile itself. The container has a `sorter` field, but `Layout` never calls it. The fix is for `GetSlotFor` to return the index-th child of the pile, creating empty "Slot n" GameObjects under the pile until it has enough. I'd rather grow slots lazily than require a prefab or a fixed slot count, because a pile can hold any number of units and the scene can start with no slots at all. Children that are already there get reused, so a scene could author its own slots. One probable catch: if a view ever sits directly under the pile, it would count as a child, so views should only ever be parented to slots.

Before assigning slots, and only when `sorter` is set, I copy `views` into an Il2Cpp list, since that is probably the type `SortViews` takes. I sort that copy and refill `views` in the sorted order. Index i then matches sorted position i. A test should check that units go to the pile whose flavors match theirs, in order, on `GetChild(0)` and `GetChild(1)`. It should also check that a unit matching no pile is left unparented, which depends on `PileFlavors` actually carrying flavors.